Waiting for an admin operation that has no result value is awkward. The futures from calls such as CreateAcls, AlterClientQuotas, UpdateFeatures, UnregisterController, DeleteTopics or AbortTransaction(...).All() cannot be waited on directly. Callers have to map them to a dummy value first and then wait on that. Our tests carry a helper for this in several files.

A valueless future should be waitable with Get() in the same way as a typed one. The blocking form should block until the operation is done. The async form should give an awaitable task. On failure, both should throw ExecutionException wrapping the underlying Kafka error.

Each admin test file defines the same pair of helpers. Done(KafkaFuture) calls future.ThenApply(() => true).Get(), and DoneAsync(AsyncKafkaFuture) does the same and returns the Task. The only point of mapping to a throwaway true is to get something with a Get on it. So the valueless future types probably expose no way to wait for completion on their own. FailsWith and FailsWithAsync go through the same detour and then check that the thrown ExecutionException carries the expected inner exception type, such as InvalidRequestException or ResourceNotFoundException.

The workaround works, but it pushes boilerplate onto every caller and obscures intent. A reader has to know that ThenApply(() => true) just means "wait". It is also copied at least four times across the test files. The fix belongs in the future types, not in yet another shared test helper. KafkaFuture should get a blocking Get() and AsyncKafkaFuture a Get() returning an awaitable Task, mirroring the typed futures. I prefer that to keeping Done as a shared utility, because library users face the same problem and would otherwise keep reinventing it.

With Get() available, this file needs no helpers. Every Done(x) becomes x.Get(), and every await DoneAsync(x) becomes await x.Get(). That covers the CreateAcls results, the per-entity AlterClientQuotas futures, the validate-only alteration, the SCRAM upsert and delete futures, the UpdateFeatures calls and UnregisterController(2).All(). FailsWith now wraps future.Get() in Assert.Throws<ExecutionException>. FailsWithAsync passes () => future.Get() to Assert.ThrowsAsync, which needs a Func<Task>, so the async Get must return a Task or something convertible to one. The other test files with the same helpers — topics, configs, transactions — need the same rewrite, including the CreateTopic helper that currently calls Done.

The edge cases all concern failure semantics. The new Get has to fail exactly as ThenApply(...).Get() did: ExecutionException with the broker error as InnerException, not the raw error and not an AggregateException. The assertions use Assert.Throws, which requires that exact type, so any other wrapping breaks them. On the async side, the Task must fault with ExecutionException rather than throw synchronously before a Task exists. Otherwise Assert.ThrowsAsync would see the exception at the wrong point. I also need to check how the typed futures build their exceptions, so the valueless ones share that path.

Per-key futures in a mixed batch also matter. For example, in the refused UpdateFeatures call, metadata.version fails with InvalidUpdateVersionException while kraft.version succeeds. Get on the succeeding key must return normally even though a sibling failed. In the CreateAcls batch, the invalid binding fails while literal, prefixed and group succeed. That behaviour should already come from how the values are completed, but Get must not consult anything batch-wide.

The converted tests pin most of this down. Plain x.Get() calls on successful operations prove that Get returns once the work is done. FailsWith and FailsWithAsync on invalid inputs prove the ExecutionException wrapping for both the blocking and async variants. The second UnregisterController(2) call, which expects UnknownControllerIdException, checks that a failure after an earlier success is still reported. Beyond that, a small unit test on the future types is worth adding. It should complete a valueless future successfully and exceptionally, then assert Get's behaviour in both the blocking and async forms, independent of any broker.